Several spots in the Impedance suite UI code carry throwaway locals and repeated casts that add nothing. Examples are a settings temporary that is used once and a second cast of sender when a typed button variable already exists. The code should read more directly, with behaviour left exactly as it is.

While building the real controls, the code casts control to UIControlSettings and its xmlControl to ControlSettings. It stores that in tempControlSetting and uses it once, in the call to SetControlSettings on realControl through ControlTransferInterface. I can pass the cast expression straight into the call. In the auto-run handler, testButton already holds the typed sender, since its Tag feeds currentTestIndex. Yet the call to AutoRunCheckBoxChanged casts sender to TestButton again for Checked. Reading testButton.Checked says the same thing once.

The same cleanup goes through the session and view code. Single-use session locals go into SafeSave, the ISessionObserver cast goes into Subscribe, and the delegate goes into BeginInvoke. The unused enable in the radio assignment chain also goes. I keep evaluation order and the casts themselves, so a wrong type still throws in the same place. A test only needs to confirm that the controls receive their settings and that toggling auto-run passes the right index and checked state.